The upgrade dialog code uses cryptic variable names, like `zmsg` for the status word shown during download and install, and `xx` for the failure text. Maintainers reading it have to trace each use to learn what it holds. Rename them to say what they mean, with no change in behaviour.

In `DoUpgrade`, the field `zmsg` starts as "Downloading". It becomes "Installing" once `WebHelpers.get_file` succeeds and before the msi is started. `timer1_Tick` formats it with the percentage from `gotbytes` into `info.Text`. The same tick copies `failed` into a local `xx`, clears `failed`, shows `xx` in a MessageBox and closes the form. Neither name says what it holds. `zmsg` is really the current phase of the upgrade, and `xx` is the error message about to be shown.

I'll rename `zmsg` to `phase` and `xx` to `message`. These are the names the code's own strings point to. The field is private to the form, so any other uses should be inside this class, though I'll search the class for stray references before renaming. Logic, strings and the copy-then-clear order around `failed` all stay as they are. There is nothing new to test. A build plus one upgrade run that shows both phases and a failure message would confirm nothing shifted.